Editing a trade condition row does not tell its owner: picking a new comparison or ticking the indicator box raises no ConditionChanged, so the edit goes unnoticed. Assigning a new condition to the row also leaves the old values on screen, and the next read copies them into the new condition, overwriting it. Edits should be reported, and an assigned condition should be shown and kept.

Today the constructor fills the lists and calls SetControlSelections, but I see nothing that connects user edits to RaiseChangedEvent, so the ConditionChanged event probably never fires when the user edits. The TradeCondition setter only stores the field. Because the getter copies the current control values into the held condition, a read after a set writes the old condition's values into the new object. The fix for the setter is to call SetControlSelections so the controls show the assigned condition. For edits, I hook every child control's TextChanged to one handler that calls RaiseChangedEvent. I do this at the end of the constructor, after the stored values are shown, so filling the controls at load does not count as a change. A checkbox does not change its Text when toggled, so checkBoxIsIndicator also needs CheckedChanged.

Looping over this.Controls reaches only direct children. The tests look up the checkbox directly in row.Controls, so the controls are probably direct children, but I should confirm nothing sits inside a panel. Once the handlers are hooked, setting a condition will also raise ConditionChanged while the controls update. I still need to check how listeners respond when they read TradeCondition during that update. The tests should pin down three things. Changing comboBoxGreaterOrLess raises the event with the row's index. Checking checkBoxIsIndicator raises it again. After an assignment, comboBoxBuyOrSell shows "Sell", the getter returns that same object, and its BuyOrSell and ThresholdValueOrIndicator values survive the read.